The MDI main window has no constructor or Dispose in its designer partial, so its editor and viewer collections and the list of hidden tab pages are never created. Anything that touches them before a simulation is opened probably fails. They should exist as soon as the window is built, and the form's components should be released on dispose.

The "Components" region of this MDI partial class is empty, so nothing creates the designer components. Nothing here calls InitializeComponent or allocates m_colCtlParameterEditors, m_colAdjParameterEditors, m_colBTTParameterEditors, m_colVTTParameterEditors, m_colShowTable, m_colShowText or DeletedTabPages. Viewers such as ShowRichText add themselves to the collection they are handed. With a Nothing collection they skip that, so the window is never tracked. Other code that reads these members would probably hit a null reference. I will give MDI its own New that runs InitializeComponent and then creates each collection and the ArrayList. I prefer this to creating them lazily inside each opener, so every caller sees the same ready state from the start.

I will also add the usual Dispose override that frees components when disposing. MDI_Load now gets Handles MyBase.Load. That is only safe once the constructor has built the controls that handler touches, such as tabParameters. A test should construct MDI and check that every one of these collections is non-null and empty before any simulation opens. It should also check that disposing the form does not throw.